The cube loaded from the "cc" asset bundle appears in the scene, but the UpdateCube coroutine is given the bundle's prefab asset instead of the spawned object. Whatever it changes never shows on the cube in the scene. It should drive the instance that is actually displayed.

Right now the loader calls LoadAsset<GameObject>("cube") and then calls Instantiate(cube), but it throws away the returned clone. It then starts UpdateCube with the bundle and the original `cube` reference, which is the prefab asset from the bundle, not the scene object. So any change UpdateCube makes goes to the asset. It probably never reaches the visible cube, and it may touch the loaded prefab in ways nobody wants.

The smallest fix is to pass the value Instantiate returns straight into UpdateCube. Keeping the prefab reference is still fine for loading, but the coroutine needs the live clone. UpdateCube's body still needs a look to confirm it only works on the object it is given, and does not use the bundle to reach the asset again. A test should check that the object UpdateCube changes is the one in the scene hierarchy, not the prefab asset.